The invoice annexure with service rules has no test for the case where a wage rule is linked to a child service rule rather than the parent. I want a test proving that, for a given pay period with the report type set to 2, the annexure row carries the child rule's own code and bill rate. This guards against the report silently falling back to the parent's figures and under- or over-billing.

ServiceRuleDAL.GetInvoiceAnnexureWithServiceRule takes a criteria set such as PayPeriodId and ReportType and projects rows with ServiceRuleCode and BillRate. The existing fixture data probably links the wage rule to a top-level rule only. So nothing tells us whether the projection resolves the rule actually attached to the wage rule. The child-rule path is the one likely to regress, because a join or lookup can easily land on the parent instead.

Rather than changing the shared seed, I adjust state inside the test. The TMMHEAD document 45071 gets BIZTRANSACTIONTYPEID 45091, probably so that it falls within the annexure's scope. MWAGERULE 45121 is pointed at SERVICERULEID 45042. That rule gets an MSERVICERULEVERSION row with a BILLRATE of 250, effective from 2026-01-01 to 2026-12-31 and with status 1. I'm assuming 45042 is a child rule with the code SR-WELD-2, which is worth confirming against the seed. The test should pin down two things: the query returns exactly one row for pay period 45151 with report type 2, and that row's code and rate equal ("SR-WELD-2", 250m). No production code changes here. Whether the query passes as it stands still needs checking.